Signing a payload fails whenever the stored pbe record does not exactly match how the private key was encrypted, for example when pbe is null and the defaults are assumed, or when only the iteration count differs. The key can still be decrypted with the right password, so this refusal only gets in the way. Signing should succeed from the password and the key's own encryption parameters, and a wrong password should still fail.

Today SignPayloadBytes fills a null pbe with a fresh PbeInfo and gets the expected cipher and PRF from Scheme. It then parses the EncryptedPrivateKeyInfo down to its PbeS2Parameters and Pbkdf2Params and throws a CryptographicException if the cipher, the PRF or the iteration count differs from pbe. Decryption itself goes through PrivateKeyInfoFactory.CreatePrivateKeyInfo with the password and the parsed info. That call reads the scheme, PRF and iterations from the encrypted structure, so the comparison never helps decryption. It only rejects keys whose metadata has drifted, and a null pbe probably trips it whenever the key was made with non-default settings. Teaching the comparison about defaults would only shift the mismatch elsewhere, so I am dropping the comparison and letting the key describe itself.

I am keeping the pbe parameter so callers do not change, and rewriting the doc comment to say pbe only records what the key already carries. System.Security.Cryptography was probably imported just for CryptographicException, so it goes, but I still need to confirm nothing else in the file uses it. Scheme may still be needed on the encryption side, which needs a look. Tests should show that a key encrypted with a different iteration count than pbe states still signs, and the signature verifies. Signing with pbe null should work, and a wrong password should still throw.